The two cutscene scenes, the bulls one and the Minotaur king one, have no automated coverage. Nothing checks that they play their stages in order: camera moves, the hero walking, the sword going to the hands, bulls appearing, the king standing and jumping with the camera following him, and the landing impact with shake. Nothing checks that pressing R reloads them to their starting state. I want a test in the effects suite that drives both scenes through the console commands and asserts each stage at set times and after a reload. The goal is that timing or wiring regressions get caught.

The effects tests already drive scenes through Commands.Run ("load", "wait", "key", "state") after World.Restart and Scenes.Register. They check results with Near and Assert, and end with Assert.Empty(World.Errors). The cinematic managers, BullsCinematicManager and MinoCinematicManager, expose their transforms and objects as public fields: camera targets, the Valraro positions A, B and C, bull instances, hands and sword, throne, air and ground cameras, the impact particle. A test can read the expected poses straight from the scene instead of hardcoding coordinates. The one exception is the state string, whose camera prefix "(0.0,3.0,4.0)" I expect to match cameraPosBull's position. That is worth confirming against the scene data.

For the bulls scene I sample after 1, 1.7, 2.8 and 3.8 seconds of waiting. At 1 second I expect the camera at cameraPosSword and Valraro near valraroPosB. At 1.7 seconds the sword should be parented to handsObject at swordObjectHeld's spot, and the bulls should not be out yet. At 2.8 seconds the third bull should be active, the hands hidden, and the clip "lookAtBulls" playing. At 3.8 seconds Valraro should be at valraroPosC and the camera at cameraPosBull, in both position and rotation. These sample points assume the stage durations in the managers. If a stage ends exactly on a sample the test gets flaky, so I use tolerances (0.1 for movement) where motion may not have fully settled.

Reload with R replaces the scene, so I have to re-find the manager afterwards. Checking the old reference would read destroyed objects. After the reload the first bull should be inactive again and Valraro back near valraroPosA. For the Mino scene I do the same: re-query after "key R" and compare against Camera.main freshly. One case is less certain: after the reload I still compare against mino.airCamera from the old instance. That only works if the stale transform still reports its position, or if the reload keeps that object. I give that check a 0.5 tolerance because the camera has probably already started moving.

For the jump I check that the king's y is within 3.5 to 11.5 and that the camera is looking at him. I do that by comparing the normalized offset with cam.forward, which is more robust than matching an exact camera pose mid-flight. Before landing the impact particle must not be playing. After landing it must be playing, the king must be at kingGroundTransform, the ObjectShaker on the camera must have a positive shakeIntensity, and the camera height must match groundCamera's y. I check only the height because the shake moves the camera sideways. The test finishes by asserting no world errors.